In the diff line-context code, the local variable that tracks how far each line is from the nearest changed line is named `lastGegen`. The name says nothing about its purpose, so the two-pass Surrounding calculation is hard to read and easy to misread when someone maintains it. Please give it a name that says what it holds, with no change in behaviour.

The code makes two passes over `results`, first reversed and then forward. In each pass a counter resets to 0 on any line that is not `IsUnchanged`, and otherwise increases by one. It stays at int.MaxValue until the first change has been seen, so it never overflows. The backward pass stores the counter in `Surrounding`. The forward pass takes the minimum of the counter and the stored value, and it also assigns `ResultNumber`. The counter is `lastGegen`. That name is unclear and does not match the comment just above, which talks about the distance to the nearest non-unchanged line.

I'm renaming it to `distanceToChange` so it matches that comment, and I'm changing only the identifier. The saturation at int.MaxValue, the reset on changed lines, the Math.Min merge and the `resultNumber++` sequencing all stay as they are. The variable is local to this method, so nothing else needs to change. Existing tests on `Surrounding` values should pass without changes. They should cover lines before the first change, lines after the last change, and a file with no changes, where every line keeps int.MaxValue.